In the search history tree, pressing Delete on a bookmark under a day also runs the day deletion, which passes the bookmark's key as a date. The user then gets a Jet "Syntax error in date" message. Delete should ask once, remove only the chosen item, and show no error.

The key handler on TreeView_Mark currently runs both delete paths on every Delete key, the one for a day node and the one for a bookmark, whichever node is selected. When a bookmark is selected, the day path builds its query from the node's name wrapped in date delimiters (the error reads '#' & Old.Name & '#'). Jet refuses that, so the user sees the syntax error after confirming. Probably the handler should branch on what the selected node is, a day or a bookmark under it, and run only the matching delete. Adding a guard around the date parse would only hide the wrong call.

The test's expectation changes. Deleting a bookmark, then a day, should show exactly two confirmations and no error. The bookmark's node should disappear from Days(3) straight away, so I check that its Nodes count drops to 0. Only "visited" should remain in 书签.